The text-measuring helpers in ControlHelper are awkward to call. TextCentering and GetMatchedFont return a measured size or a matched font through a by-reference parameter. Every caller has to declare and initialise a throwaway variable first, such as Vector2.Zero, default, or a null SpriteFont, even though the helper only writes to it and never reads it. The signatures should state plainly that these values are outputs, so callers no longer pass in meaningless starting values. How text is measured, centred and positioned on screen must not change.

Across the UI screens, callers set up a Vector2 or a SpriteFont before calling ControlHelper.TextCentering or ControlHelper.GetMatchedFont and pass it by ref. Here, position starts as Vector2.Zero and newFont starts as null. The callers then read position.X to work out the x of labelForQrCode from xCenter, and assign newFont to l2.Font. Only the value after the call matters, so the ref parameter is really an output. Marking it ref hides that and pushes every caller to invent an initial value. I want to change these parameters to out in ControlHelper and switch each call site from ref to out. That way the compiler guarantees that the helper always assigns the value before returning.

The switch has to cover every caller in the same step, or the build breaks. Besides the two GetMatchedFont calls and the TextCentering call in this file, many other screens call TextCentering, and some only use it to measure size and ignore the returned string. I still need to grep the project for any remaining ref callers. I also need to check that every path inside the helpers assigns the out value, including early returns for empty or single-line text. I'll leave the existing initialisers, like SpriteFont newFont = null, in place; they are harmless.

Behaviour should be the same as before. A test should check that TextCentering returns the same string and size for single-line and multi-line input. It should also check that GetMatchedFont still returns a font whose text fits within widthPanel.